The project explorer has three problems. When copying screens fails, the error box appears but the copy keeps going anyway. After a device-related update, the tree always jumps to a node under project → devices, even when the object is not a device. When screens are dragged to another folder, their relations are reset depending on where they are dropped, not on whether they actually changed folder. Each should behave correctly.

In the copy-screen handler, a failed RGPWorkspace.BeginCopyScreen clears IsLoading and shows ERR_COPY_SCR. Then it falls through into the clipboard-slot loop, as though the copy had begun. The fix is to return right after the error box. Later, after UpdateDeviceNodes, the code always selects this.treeView.Nodes[0].Nodes[0].Nodes[node.Index]. That is only meaningful when `o` is an RGPDevice. For any other object, node.Index has nothing to do with the devices list, so it can pick the wrong node or go out of range. I want to guard that selection with `o is RGPDevice` and leave the rest of the method alone.

The drag-drop case needs more thought. The current check, dstScreens.UID != dstNode.Name, only asks whether the drop target is the screens container itself or a screen inside it. It never looks at where the dragged screen came from. So a drop onto a screen node in the same folder drops and reapplies relations for no reason. A drop straight onto another folder's screens node keeps stale relations. The question that matters is whether child.Parent differs from dstScreens. I have to compute that once, before the move, because the move itself changes child.Parent, so a second check after it would give a different answer. A test should drag a screen onto another folder's screens node and check that its relations are rebuilt. A same-folder reorder should leave them as they were.